The field-by-field comparison in this model gives the value read from `this` a name that says it is the other object's, and the one read from `other` a vague name. That misleads anyone reading the code. Clear names are wanted, with no change in behaviour.

The loop goes over `GetType().GetTypeInfo().DeclaredFields` and reads each field from `this` and from `other`. It counts a field as different when the value from `this` is non-null and does not `Equals` the value from `other`, or when the value from `this` is null and the other is not. Both null counts as equal. The logic is sound, but the value from `this` is called `otherValue` and the one from `other` is `sameValue`. A reader can easily think the null checks are on the wrong side. I'll rename them to `thisValue` and `otherValue` and leave every condition as it is. I could fold the check into a static `object.Equals(a, b)` call, but that is a logic edit, and the goal here is readability only.

The same kind of cleanup fits the locals in the page models. Leading-underscore names such as `_parameters`, `_authResponse`, `_acrValues` and `_locale` look like fields, and a one-letter `c` hides the claims result. Tests should pin the comparison as it stands. That means a differing field is still reported, a null on either side still counts as a difference, and both null still counts as equal.